When a customer is set on a document, the document takes the customer's partner but ignores the currency set in that partner's business conditions. The document should adopt the customer's currency (when one is defined) so that orders are priced in the currency agreed with that customer.

Right now the customer load runs pDocCustomer_S and stores only IDContactPartner from the first row. LoadDocBizCondAsync then builds DocBizCond from IDContactPartner, IDOrderingType and the document's own IDCurrency. So a partner whose PartnerBizCond names a currency has no effect on the document's currency. I want to also read IDCurrency from that same row and keep it in a non-serialized field. LoadDocBizCondAsync can apply it to IDCurrencyProperty before building DocBizCond. When there is no row or no currency, the field stays int.MinValue and the document keeps its own currency. I'm assuming the procedure returns an IDCurrency column; that still needs a check.

There is a catch with the fetch path. It calls LoadCustomerAsync and then LoadDocBizCondAsync. Routing the currency through LoadDocBizCondAsync there would overwrite a stored document's saved currency with the customer's current one. So on fetch I build DocBizCond directly from the existing values. The test should set up a Partner and a PartnerBizCond with currency 2. Then it should assert the customer name, DocBizCond.IDContactPartner and order.IDCurrency together after SetDocContactRoleCustomerAsync.